When the silent Microsoft token request reports success but returns a blank token, restoring the session or updating the profile throws instead of returning an error result. Both paths should return a normal failed result with the default error code.

Both token checks in UserSessionManager treat a failed result and a successful-but-blank token the same way, then return token.Errors.First(). The comment even admits this assumes the result carries an error. A successful result with a blank Data probably has an empty Errors collection, so First() throws an InvalidOperationException. The caller then gets an exception rather than a ServiceResult error. This happens in the refresh path that ends in RefreshUserAsync and in the profile path that ends in UpdateProfileAsync.

I could swap in FirstOrDefault with an inline fallback at each call site. AuthErrors.Of already exists and, as I understand it, yields the token's first error or a default code, so I'll use it in both places to keep the fallback in one spot. I still need to confirm it does that. I'll also rewrite the comment to say the blank-token case reports the default code. Tests should cover three cases for both methods: a success with a whitespace token returns an error with the default code and doesn't throw, a real failure still passes its own first error through, and a valid token still reaches the downstream call.